The OTA update routine builds its commands from bare numbers (0, 1, 2, 3). Nobody reading it can tell which command is reset, begin, write or finish without checking the device protocol elsewhere. Each command should be readable at a glance, with one shared definition used everywhere.

Right now the OTA flow creates its command with `new Cmd(1)`. It then sets `cmd.CmdId` to 2 for the write phase, 3 for commit, and 0 for the reboot that follows a successful update. The log messages beside each step ("OTA Begin", "OTA Write", "OTA Commit", "OTA Success, Rebooting...") are the only hint of what the numbers mean. If the protocol numbering ever changes, every use has to be found by hand. My plan is to give these ids named constants on `Cmd`: CMD_OTA_BEGIN, CMD_OTA_WRITE, CMD_OTA_FINISH and CMD_RESET. The call sites stay the same except that the number becomes the name. Putting them on `Cmd` keeps them next to the frame encoding, so I prefer that to local constants in this file or a separate enum. An enum would also force casts wherever `CmdId` is assigned.

The receive parser elsewhere has the same problem. It compares `len` against a literal 4800 before calling `ProcRecursive()`. That limit also belongs on `Cmd`, as `MAXRxFrameLen`, and I'll change that comparison in the same pass. Each constant must keep exactly its old value, so the bytes sent to the device must not change. A test should check that `GetCmdBytes()` produces the same output for each named id as it did for the matching number.